In the achievements menu, the local variable that holds the localized screen title in drawInitial is named just "s", so the centring arithmetic is hard to read. Rename it to something descriptive so the method reads clearly, with no change to what appears on screen.

drawInitial fetches the title through Game.String("Title", "Achievements") into a variable named s. It then uses that length twice, to open a window at column 16 - s.Length/2 - 2 with width s.Length + 4 and height 3, and to print the text at 16 - s.Length/2 on row 3, before calling drawUpdate. The comment above explains the 32-column centring, but "s" says nothing about what is being centred. Naming it title makes each expression read as intended.

This is a pure rename inside one method. The formulas, the integer division, the row values and the call to drawUpdate all stay exactly as they are, so behaviour for every title length, odd or even, is unchanged. No other code refers to this local, so nothing else needs touching. A test would only need to confirm that the window and print positions for a given title are the same as before.